The cache's expiry timer misses expired entries. Each entry has its own lifetime, but the sweep stops at the first entry that has not yet expired. A long-lived or never-expiring entry near the front therefore keeps expired entries behind it in memory indefinitely. Every expired entry should be removed on each sweep.

The timer callback walks m_Dict.List from First under m_locker. It collects keys where nowTime minus TimeStamp is at least LiveTime, and it breaks at the first entry that fails that test. That early exit only works if the list is ordered by expiry time. It is not, because each entry carries its own LiveTime. An entry stored with TimeSpan.MaxValue never passes the test, so it pins everything behind it. I drop the break and scan the whole list. That costs a full pass per tick, but the expiry condition is per entry, so a cutoff is probably not valid. The comment above the loop should say why every entry is checked. The collect-then-remove pattern stays as it is.

While I am here, I change the null check on the expiry event in the removal path to eq?.Invoke. That is a small tidy-up with the same behaviour. A test should store a never-expiring entry first and short-lived entries after it. After waiting, the short-lived entries must be gone and the permanent one still readable.